The doctor's-letter print in the search module looks up the logged-in user in the application properties under a key name that is no longer the one the application uses. The letter signature is therefore read from the wrong entry. It should read the current user's letter signature again, the same way other modules now address their shared application entries.

Before building the selection of treating doctors, the printing code takes betreuenderArzt from aktuellerEintragDruckArztbrief. It then casts the Application.Current.Properties entry for the logged-in user to Anwender. If that user's UnterschriftArztbrief is not empty, the signature replaces the doctor value. The entry is looked up with eigenschaftenApplication.angemeldeterAnwender. The keys of that enumeration are being renamed across the client: einheitendefinition, signaturEinrichtung, watchdog and others. So the user entry should now be addressed as eigenschaftenApplication.anwender. Keeping the old name would read the wrong entry or fail to compile.

I change both uses, the null-or-empty check and the assignment, so that they read the same entry. The cast to Anwender stays as it is with no null check. If the entry is missing, it still throws when UnterschriftArztbrief is accessed, just as before. Whoever writes the anwender entry at login probably needs to use the same key, and I still need to check that. A test should confirm that a user with a non-empty UnterschriftArztbrief gets it as aktuellerBetreuendeArztTemporaer, and that an empty one keeps betreuenderArzt.